In the completed-diorama reward code, the local variable that holds the number of ponies in the diorama is named `penaltyClearCount`. It drives the per-pony gem and bit payouts, so the name is misleading to anyone reading or changing reward logic. It should be named for what it holds. Behaviour must stay exactly the same.

When a diorama completes, the code gives the pony levelling rewards. It then takes the count of ponies from `GetPoniesFromDiorama(diorama)` and stores it in `penaltyClearCount`. That value is multiplied by the configured `CompletedDioramaGemsPerPony` (default 2) and `CompletedDioramaBitsPerPony` (default 40) to get the gem and bit amounts. The name suggests some penalty or clear tally, but the value is simply the pony count, and the config keys themselves say "per pony". Someone tuning rewards could easily misread it. Its unclear name is the only problem.

I'll rename it to `ponyCount` and update both multiplications. This is a local variable within the method, so nothing outside it refers to it. I'll check whether the fatigue-clearing code further down also uses the old name. If it does, it needs the same rename, or the build fails. There is no change in behaviour, so no new test is needed. The existing coverage of reward amounts, if there is any, should still pass as is.